The shared framework this application builds on has been renamed from Velvolor to Grassland. The invoice list view model still imports the old Velvolor namespaces and uses Velvolor base and helper types, so it no longer compiles against the renamed framework. It needs to build against Grassland and behave exactly as before. Opening the invoice contextual menu and navigating from an invoice to its customer must keep working. The application's own types and its Prism wiring are not meant to change.

Right now InvoicesAsyncVM imports several Velvolor namespaces and derives from VelvolorAsyncCollectionVM<Invoice>. It builds its navigation queries with VelvolorEditVM<Invoice>.QueryActivityKey, which carries the invoice Id to the contextual menu. It uses VelvolorEditVM<Customer>.QueryActivityKey to carry CustomerId when opening CustomerV. Once the framework ships under the Grassland name, none of these references resolve.

I'll switch each reference straight to its Grassland counterpart: the usings, the base class GrasslandAsyncCollectionVM<Invoice>, and GrasslandEditVM<T>.QueryActivityKey. I considered keeping the old names alive through using aliases or thin shim types. That would only hide the rename and leave two vocabularies in the codebase, so a direct rename is cleaner. The Velvolor.Enterprise.Applications.Communication import gets no Grassland replacement. Probably nothing in this file depends on it, but the compiler has to confirm that. Prism usings and the application's own types stay exactly as they are.

The main behaviour risk is the query key. The receiving edit view models also move to GrasslandEditVM, so sender and receiver should still agree on the key string. I still want to check that its value did not change, because anything persisted or hard-coded against the old key would break. CustomersVM, CustomerEditVM, InvoiceforCustomerVM and DeliveryNoteEditVM need the same rename. XAML, module configuration and other references to Velvolor names need a look as well. A test should pin down two things: the invoice contextual menu receives the invoice Id, and viewing a customer from an invoice passes CustomerId under the key the customer view model reads.